Closing a vault file while one of its entries is selected leaves the tree under Mono still pointing at a node that is no longer in it, so the rest of the UI works against a closed file. Deleting an entry behaves the same way. After a close or delete, a node that is still in the tree should be selected, as on Windows. When nothing is left, the file and view commands should turn off. A test should cover this.

Today, when a file is closed, the code calls Close on the file node's client and then Remove on the node. It trusts the tree to move the selection. Windows' tree does that, but Mono's keeps a removed descendant as SelectedNode. Everything that reads the selection, such as SelectedFileNode, the list view and command enabling, then sees the closed file. Deleting an entity has the same problem. My fix is to check, after removing a file node, whether it is an ancestor of the selected node. If it is, I select the first root node, or null when none is left. On delete, before removing the node, I select its parent if the node is an ancestor of the selected node. I also want the create and open paths to use the tree's SelectedNode rather than always Nodes[0], so the new file is the one edited and shown. There is a second Mono problem: an edit begun while the dialog still holds focus gets cancelled. So when the owner window does not have focus, I defer BeginEdit until the tree's GotFocus fires.

The existing test only closed a single root, and that never hits the case. The new test opens two files and adds an item to each. With the second file's item selected, it closes that file and checks three things: the close succeeds, SelectedFileNode is the first file, and the view is a VaultListView. It then selects an item in the first file and closes that file too. At that point it asserts the tree is empty and that both the Close and View menus are disabled.